When a player picks a car colour on a screen before the car exists, the car that spawns later should show that colour straight away. Right now the main paint receives the stored colour before it has finished setting itself up, so the colour can be lost or setup repeated.

Today the main CarPaint, the one with no CarPaint above it, registers its SetColor and SetColor2 handlers for "carcolor" and "carcolor2" early in its setup. That happens before it takes its material from the renderer and before `initalized` is set to true. GameGUI now keeps the last value of each event. RegisterP hands a kept value to a new handler at once, so SetColor can run inside that registration call. At that point `mat` is not assigned and `initalized` is still false, so SetColor probably tries to set the paint up again or paints nothing.

I'd rather not drop the replay in RegisterP, because it is the whole point of the hub. Adding extra guards inside SetColor would also be more work than needed. So I move the main-paint check and both registrations to the end of setup, after `initalized = true`, with a comment explaining why the order matters. Only the main paint registers, as before. If no value is kept, nothing changes.

A test should call "carcolor" and "carcolor2" before a car spawns. It should then check that the new car shows both colours and that its setup runs only once.